The start tests keep their command lists private: the taps through the intro story to the title, a fresh device id, and the tourist-login-and-create-character sequence. Upcoming tests that begin in level mode need these same steps. They should be shareable, so new tests do not copy them.

Right now StartTests holds a private ToTitle array, a Commands helper that joins string arrays, and a NewDevice helper that builds a "test-" id from eight characters of a GUID. The tourist login with character creation is written inline in TouristLoginWithARoleGoesStraightInWithTheServersRoleData. Tests for later jobs will need to start from a new character and then press Story on the title. I could let each test class copy these helpers, but they would drift apart. So I am moving them into a public static Steps class next to GameServerFixture, which every test class can already reach. I am also adding NewRole(name) and ToLevelMode(name), which is NewRole followed by "click FirstScreen/story".

StartTests then calls Steps.NewDevice, Steps.ToTitle and Steps.Commands, and uses Steps.NewRole("Dave") where the sequence was inline. The name-check test still builds its own list, because it types invalid names. The command sequences stay exactly the same, so the existing assertions on screen indexes (screens[3], screens[4]) should still hold. Those tests passing is the check that the refactor is correct.